Reading a SQL Server database yields no views and no indexes. The shared query set covers only INFORMATION_SCHEMA, and SQL Server keeps its indexes in its own catalog views. A SQL Server reader should also return views and indexes with their key columns.

Today DatabaseFactory holds its collection queries in InformationSchema, a private static readonly dictionary keyed case-insensitively by collection name ("Tables", "Columns" and the rest). Because it is private and static, a subclass cannot reach it. If a subclass could, any change would leak into every factory in the process. INFORMATION_SCHEMA has nothing for indexes. SQL Server keeps them in sys.indexes and sys.index_columns, so a SQL Server factory needs to add its own "Indexes" and "IndexColumns" queries, and to stop ignoring "Views" through ignoredKeys.

I am making the dictionary a protected instance field. Each factory then gets its own copy, and the SQL Server constructor can set entries without affecting other engines. I prefer this to a virtual lookup method because the dictionary already exists and the constructor can simply fill it. The field stays readonly, so its contents can change but the field itself cannot be replaced. Every use of InformationSchema in the base still needs a look, so that nothing reaches it from a static context. I also need to check that code which reads "Indexes" and "IndexColumns" exists elsewhere. A test should show that a base factory does not pick up the SQL Server entries. It should also show that the SQL Server factory returns non-heap indexes without those of primary keys and unique constraints, with only key columns, which have key_ordinal > 0.